In GetValue, the local that holds the looked-up text is named `str`. That name says nothing about what the variable holds, and the method reads it, formats it and returns it throughout. It should get a name that says it is the translated UI string, so the method is easier to read. Behaviour must not change.

GetValue fetches the text for StringKey from UITranslator.GetString. If the result is null, it substitutes "zzz" plus the key. It then formats with exactly one parameter source, taken in this order: FormatParameters, then FormatParameter1, then ValueAndNewline together with CATSupport.NewLine. Any exception inside the try turns the result into "Translation Error". All of this runs through a single local called `str`, and that name hides the fact that it is the translated string at every stage. I'm renaming it to `translation` and nothing more. The GetString call stays outside the try, as it is now. The null fallback, the precedence comment, the CurrentCulture formatting and the catch-all stay exactly as written.

The variable is local to this method, so no other code needs to change. I only have to catch every use, including the assignment inside the catch and the return. Any existing tests should pass unchanged. Those that matter check four things: the "zzz" prefix for a missing key, the parameter precedence when several sources are set, the ValueAndNewline formatting with the newline argument, and "Translation Error" on a bad format string.